The campaign step report undercounts users. When a step's activity parties fall on different creation days, the aggregated results come back as several rows for the same step and state, and only the last row is counted. The active and inactive totals per step should cover every row.

The report builder walks the aggregate rows from `GetReportData`. When a step already has a `StepReport`, it sets `ActiveUsers` or `InactiveUsers` to that row's `totalCount`, so each later row for the same step and state replaces the earlier one. The existing test gives every party the same `overriddencreatedon`, so each step and state probably yields a single row and the overwrite never shows up. I will accumulate into the existing report instead of assigning to it, which keeps the dictionary-per-step structure. I still need to check that the branch which first creates a `StepReport` seeds it correctly from the first row, so that summing starts from the right value.

For the test, I add an optional `daysBefore` to the `Party` helper and move one of the two deleted parties on `first` back one day. That step's deleted parties should then be split across two rows, probably one per day. The test should pin down that the state those deleted parties map to still totals 2 for `first`, not 1. The counts for `second` and `other` should be unchanged.